When the host prints what is on screen, each GUITexture is labelled with its parent object's name, not its own. This mislabels textures in the dump, and it likely fails for textures with no parent. The dump should name every visible GUITexture by its own object name.

The dump code walks Engine.objects, keeps those that are active in the hierarchy and carry an enabled GUITexture, and prints a "guitexture" line for each. The name in that line comes from o.transform.parent.gameObject.name. So a texture is reported under its parent's name. A root-level texture probably has a null parent, which would throw and cut the dump short. Tests that check which texture is showing then have to know the hierarchy, not the object they care about. The fix is to print o.name directly. Nothing else in the line changes: the pixelInset part and the filter stay the same.

I am not adding a fallback that checks the parent and then uses its name, because a texture's own name is what a reader and a test expect. Any test that currently matches on a parent's name still needs a look, since it would now see the child's name. A test should pin down that a visible GUITexture appears under its own name, and probably that one without a parent no longer breaks the dump.